When a trip has GPS points, its computed end time equals the last point's timestamp. The trip's point ranges leave out their end bound, so the final GPS point falls outside the trip's own range. The end time should be just after the last point, so that every point of the trip is counted.

Today the code orders gpsPositions by Timestamp to find the first and last points. It sets latetDate to DateTime.UtcNow by default. When a last point exists, it overwrites latetDate with new DateTime(lasttGpsPoint.Timestamp), so the end equals the last point's ticks exactly. The trip's point ranges leave out their end, so a range that ends at latetDate drops the very point it came from. A trip with a single point gets an empty span.

The smallest fix is to set the end one tick past the last timestamp, Timestamp + 1. That keeps the end as tight as possible and still takes in the last point. I could instead make the range checks inclusive. But those checks probably live elsewhere and may be shared, so I leave the bounds alone and adjust only this value. The fallback to UtcNow for a trip with no points stays as it is. The comment needs rewording to explain the +1. A test should check that a trip's range includes its final GPS point, and that a single-point trip spans one tick and contains that point. The code inside the firstGpsPoint branch may also use latetDate. I still need to check that a duration one tick longer does not upset anything that reads it.